Using the pliers in an office returns silently whenever the room is an office, even when power cutting is refused: in your own office or an office already dark. The pliers then do nothing at all. In those cases they should fall back to their ordinary use.

Right now, when the pliers are used in a room that RoomIds.IsOffice recognises, the handler always executes CutOfficePowerCommand for office room / 10 - 1 and returns. It never looks at the result. The command refuses the player's own office and, as I understand it, an office that is already without power. In those cases nothing happens and the generic item-use path through ItemUseContext is skipped. The pliers are effectively dead in those rooms.

I will fold the command into the condition and return only when the result's Ok is true. A refused cut then falls through to the normal handling. I could instead pre-check ownership and power state here, but that would duplicate the command's own rules, and the two could drift apart. Executing and reading Ok keeps the command as the single authority. A refused command should have no side effects, and that probably needs a look. Tests should cover three cases: a cut in a rival's lit office still returns early, while the own office and an already dark office reach the generic pliers behaviour.